In the validation test, the check that a matrix question with one-answer-per-row and no solution key reports NoAnswerPerRow builds its rows in a separate local variable. Its sibling checks build everything inline. The outlier should be brought in line so the block reads uniformly and the test stays easy to scan.

Right now the "Questions without a key yet report it instead of throwing" block declares a `rows` local holding one `MatrixRow` with Id 0. That local is used only by the first `Assert.Contains`. Every following assertion builds its question inline, and the `ImageMatrixQuestion` one builds its rows inside the object initializer. The local adds nothing: it isn't reused and it doesn't shorten anything meaningful. Inlining `new[] { new MatrixRow { Id = 0 } }` into the `Rows` initializer makes each line a single self-contained case. That is the point of this block.

The expected behaviour must not change. The question must still have `OneAnswerPerRow = true`, one row with Id 0, and an empty `SolutionInteractions` array, and `ValidateQuestion()` must still yield `NoAnswerPerRow`. An empty array and a null key are probably handled differently, so I keep the empty array exactly as it is. In a related scoring test I am also folding repeated evaluation calls into a single `Evaluate` result and one tuple assert, in the same spirit. No production code changes.